When a stage is cleared while the score display is still counting up, and the player then loses a life on the next stage, the restart drops the points that had not finished rolling up. Those points are lost for good. A life lost after a stage clear should keep the full score that was earned.

RestartLevel stores levelStartPlayerScore from CurrentPlayerScore. That is the displayed score, and it rolls up toward RequestedPlayerScore over several frames. When the goal is reached mid-roll, the next level starts while the shown score is still below the requested one. Losing a life later probably restores the score from levelStartPlayerScore, so the points still in flight disappear. The fix is to store RequestedPlayerScore instead, because that value already counts everything earned. The shown score can keep rolling up to it. I leave the roll-up itself alone and keep the change in this one spot. I also update the doc comment to say the requested score is what gets stored.

The test drives a crash game until the requested score is 25. It forces the level end with EndLevelOrGameActiveFrameCounter set to 1, then checks that the player is on level 2 with the shown score still below 25. This proves the race actually happened. It then dies on purpose by holding D until EndRestartLevelFrameCounter becomes positive. After the restart settles, it expects lives to be 2 and both the shown and requested scores to be 25.